Scene building calls a separate `Serialized` step on several freshly added components: trigger zones, the backpack and quickbar `CWorldObjectBase`, and the loot-drop `BITemContainer`. The file also keeps an unused `Pairs` helper. Components should be set up by adding them alone, so setup code stays uniform and free of dead code.

Today the zone builder in this file creates a root with a `BoxCollider`. It passes every component type through `Serialized(z.AddComponent(t))` before placing the zone and configuring the box as a trigger. Two other setup sites do the same: `SceneBuilder.Serialized` on the backpack and quickbar `CWorldObjectBase`, and `Serialized(lootItems)` on the loot container. I want all of these to be plain `AddComponent` calls. Whatever initialisation `Serialized` did is probably covered elsewhere now, but I still need to confirm that before relying on it. I should also check whether `Serialized` has any other callers, or can go as well. `Pairs` is a static member with no access modifier, so it is private to this class. It has no callers here, so I delete it.

The risk is state that `Serialized` used to fill in and that code now reads. For the loot container, `DefaultContentIDs` is assigned right after creation, so that field is unaffected. For zones and `CWorldObjectBase`, tests should show that trigger zones still react. They should also show that backpack and quickbar food still spoils against the container stamp, and that loot drops still hold `Slots(20)`.